The migrator tests can't exercise anything that fetches text over HTTP, such as the site sitemap. The fake downloader in the test harness only answers binary image downloads. Tests need to control what a text fetch returns, or simulate a missing page, so that sitemap-driven site page migration can be covered.

The harness's fake downloader overrides only DownloadAsync. That override hands back a tiny PNG byte sequence with "image/png" and no error. Any code path that calls GetTextAsync on the downloader still falls through to the base implementation, probably a real HTTP request, which a test can't rely on. The site pages test is being reworked around the sitemap, so it needs a deterministic text response.

I'll add a settable Text property and override GetTextAsync. When Text is set, the override returns it with no error and status 200. When Text is null, it returns no text, an error of the url followed by ": HTTP 404", and status 404. A null default means existing tests that never touch sitemaps see a plain "not found" instead of a network call. A test can set Text to a sitemap XML body and assert the resulting redirects and maps. The blog test also swaps this fake into ContentImageService, so image downloads stay offline too.